The level-map loading, the save/load code and the level-signature builder in the minigame manager are hard to read. Local variables have meaningless names like value, list, list2, flag, current3 and even @string. The save key appears as a bare string literal in two separate places, so a typo in one would silently break saving or loading. Please make this code readable: give locals descriptive names and give the save key one authoritative definition. Behaviour must not change. Existing saves must still load, and the signature string must stay byte-for-byte identical.

The constructor-side setup reads a JSON level map, either from a file named "levelMap" under the persistent data path or, failing that, from the built-in TextAsset resource. It then deserializes it into a list of LevelInfo entries and fills four dictionaries: name to file, index to file, name to index and index to name. Load reads a string from PlayerPrefs under "minigame_save_key" and returns a fresh MinigameData starting at level 1 when it is empty. Otherwise it deserializes the string. Save serializes currentData and writes it back under the same literal. Further down, a signature method appends comma-separated fields. For goals, obstacles and extensions it copies each collection into a list, sorts it, appends every entry not in filterNames followed by "|", and trims the trailing pipe only if something was written.

Nothing here is functionally wrong. The problem is legibility and one fragile spot. Names like value, list2, flag and current2 tell a reader nothing. The @string identifier is legal but distracting. The save key is duplicated as a literal in Load and Save, so the two could drift apart in a later edit. I want each variable to say what it holds. The raw text is json in all three places. The deserialized list is levelInfos and the loop variable is info. In the signature builder the lists become goalNames, obstacleNames and extensionNames, with loop variables goal, obstacle and extension. The shared boolean becomes anyWritten, which reads correctly at the trimming check.

For the key, I route both Load and Save through a single MINIGAME_SAVE_KEY constant. I still need to check whether that constant already exists in the class. If it doesn't, I declare it as a const string with exactly the value "minigame_save_key". Any other spelling would orphan every player's existing save, and Load would quietly return level 1. That value must be copied exactly and not retyped.

I considered going further. I could collapse the three near-identical filter-sort-append blocks in the signature builder into a helper, or use string.Join over a filtered, sorted sequence. That would be tidier, but it changes structure. It also raises subtle questions: the default string sort comparison, and whether an empty result still yields the same empty field between commas. I'd rather keep this purely a naming change so the output is provably unchanged. The helper can come later with its own test. The same goes for the dictionary-filling loop. Later duplicates overwriting earlier ones is the existing behaviour, and I leave the indexer assignments alone.

Edge cases are all carried over, since control flow stays the same. anyWritten is reset to false before each of the obstacle and extension loops, just as flag was. So an empty or fully filtered category still produces nothing between its commas, and no character from the previous field gets chopped off. The persistent-data override and the fallback to the resource keep their order. The empty-save path still returns new MinigameData(1).

To pin this down, a test should round-trip Save then Load and compare the data. It should also seed PlayerPrefs directly under the literal "minigame_save_key" and confirm Load reads it, which guards the constant's value. For the signature, tests should cover a case with a mix of filtered and unfiltered goals, obstacles and extensions, plus one with an entirely filtered category. Each should assert the exact output string, so any accidental change to the trailing-pipe handling is caught.